Whenever a plane's GameObject is torn down, for example when moving from one page to another, its mesh, material and texture stay in memory. Unity does not free these assets along with the object because each plane was given its own copies. Over repeated navigation, memory keeps growing. When a plane is removed, its per-plane mesh, material and texture should be released together with the object.

Today there are four places that drop a linked GameObject, and each calls UnityEngine.Object.Destroy on acGO.Link, cGO.Link or Cgo.Link, then sets the link to null. Destroying the GameObject frees its components. It does not free the Mesh in the MeshFilter's sharedMesh, the Material instance returned by the MeshRenderer's material, or that material's mainTexture. Each plane is built with its own copies of these assets, so nothing else holds them and they leak.

I'll route all four call sites through one private static helper instead of repeating the cleanup at each site. If the object has a MeshFilter, the helper destroys the sharedMesh, the material's mainTexture and the material, and then destroys the GameObject. Objects without a MeshFilter just get destroyed. One catch is that reading .material on a renderer can create a new instance when the renderer still uses a shared one. Here the materials are probably already per-plane, but that still needs a look. The helper also assumes that any object with a MeshFilter has a MeshRenderer. A test should grab a page's panel mesh and material and an image's texture, navigate away, and assert that all three compare equal to null, meaning Unity has destroyed them.